The line chart widget misbehaves when the user pages through time windows after a refresh. If the first queried series has no data for the selected period, the cached groups from an earlier refresh can stay around: old series remain alongside new ones and the window count can be stale. Paging to a window that the first series has but a shorter series lacks throws an error instead of drawing the chart. Each refresh should show only that refresh's series. Paging should never crash, and a series with no data for the chosen window should simply not be drawn.

Right now the refresh loops over the queried series and calls CacheData(index, groupedData) for each valid one. CacheData resets _groupedDataPerPeriodAndPhase and sets _numberOfGroups only when index is 0. The comment says the index comes from the filtered sequence, so 0 is always the first valid series. That assumption is fragile, and the symptoms suggest it probably does not hold when the first series has no state for the period. In that case nothing is reset, the new series are appended to the old cache, and _numberOfGroups keeps its previous value. Separately, ChangeSelectedWindow checks the window only against the first series' group count, then calls ElementAt(window) on every cached grouping, so any shorter series throws.

Rather than rely on the index, I will empty the cache and zero _numberOfGroups at the top of the refresh method, before the try. CacheData will then treat an empty cache as the "first series" signal, so the first series actually cached sets the group count whatever its index. As a bonus, if no series is valid, the cache ends up empty with a count of zero instead of keeping stale data. For paging, I will switch to ElementAtOrDefault and skip the series when the group is null. The skip comes after enumerator.MoveNext(), so the color enumerator still advances once per cached series and the remaining series keep their own colors. Checking every series when computing the window count would be another option, but it would change how many windows the user can page through. Skipping the missing series keeps the current paging range.

Tests should cover three cases: a refresh where the first series is invalid, so the cache holds only the valid ones; a second refresh with fewer series, so no leftovers remain; and a window beyond a shorter series' groups, so the chart renders the others with the right colors.